The weighing picker on the purchase invoice form is always empty, because the lookup built from the weighing summaries returns no items. Users need to pick the weighings to link. Each option should describe the weighing the way the invoice does, and optionally show the balance still to link.

Today `Cria(SumariosDePesagensDTO, bool)` ignores its input and returns an empty list. So nothing can be chosen. Until now the DTO carried no items at all, so there was nothing to map. Now that `SumariosDePesagensDTO` exposes `Itens`, I can build one `LookupItem` per weighing, keyed by `Id`. Each caption joins the scale prefix and the ticket number (padded to three digits), the issue date and time, the first plate, and the net weight in Kg. When the flag `b` is true I append the remaining `Saldo`. The old comment says the invoice form passes false, so the balance probably appears only where another caller asks for it. I follow the same Select-to-list style as the fleet lookup above rather than adding a new helper.

There are edge cases. A null DTO or a null `Itens` should give an empty list and not throw. A null plate or prefix simply renders as blank. A test should check the caption format with `b` both false and true, and the null handling.